Yarn command parameters are awkward to read. Handlers either have to deconstruct each parameter into a name and a value or repeat the parsing themselves. Positional arguments carry no name, so matching them by keyword is clumsy. Handlers should be able to read a parameter's value directly, match it by name without caring about letter case, and convert it to a string, int, bool, float or colour.

Today the parameter type in the command parser stores a `name` and a `value` and exposes them only through `Deconstruct`. Every command handler has to unpack both fields and then call `ParamaterParser` itself to turn the text into a typed value. A positional argument has an empty or null name, so a handler that wants to treat a bare word like a flag has to special-case that. I'm putting small members on the parameter itself: a `Value` getter, typed accessors that forward to the existing `ParamaterParser.AsString/AsInt/AsBool/AsFloat/AsColor` functions, and a `FuzzyName` that falls back to the value when the name is null or empty. `FuzzyName` lower-cases the result with the invariant culture so that matching does not depend on locale.

Forwarding keeps all parsing rules in `ParamaterParser`. The typed accessors return nullable types, so callers can still tell "missing or invalid" apart from a real value. `Deconstruct` stays as it is for existing callers. Tests should cover `FuzzyName` for a named parameter, a positional one and mixed case. They should also check that each accessor gives the same result as calling the matching `ParamaterParser` function directly.